Buying a character card that the player already owns gives no feedback. Acquiring a character should open the character-unlocked message panel, telling the player when the card is a duplicate. That panel should also appear in the test harness's screen-state report, so scripted tests can check it.

Today, when a card is bought, CharacterBank records lastCard, recounts the class avatars and saves what is owned. It does not notify the overlay, so no panel opens. I want to call OverlayOptionsManager.CharacterUnlocked() right after SaveOwned, so that every acquisition goes through the same panel logic. I need to check that this method picks the duplicate wording from the owned count. I also want ScreenState to report an open generic panel's title and message, so scripted runs can see what the player sees.

In the single-reveal test I need to pre-own one copy with Unlock(14, three[0].avt[1]). The revealed card then becomes the second copy, and Owned should return 2. I allow 130 frames instead of 40, because the panel probably needs time to open after the reveal animation. The test should pin down the coins staying at 100, the other cards being removed unrevealed, and genericTitle reading "A duplicate!".